The game tests open the friends and options menus, and cancel the field-of-view screen, by calling the context-bar handler methods directly or by sending OnClick to a button object they look up themselves. That skips the real button press, so wiring faults can go unnoticed. The tests should drive these actions the way a player does, by pressing the named context-bar buttons.

Right now MyProfile builds a new ContextbarFunctions and calls ShowFriends, and OpenOptions calls ShowOptions on another new instance. The field-of-view test looks up "button_fov_cancel" through UIManager.Instance.hud.contextbar_.GetButtonObject and sends it OnClick. The first two never go near the context bar's buttons, so a missing or misnamed button, or a handler bound to the wrong one, would still pass. The third does touch the button, but with its own hand-rolled lookup. I want each of these to go through a single press helper, Production.Press, keyed by button name: "ContextButton_Friends", "ContextButton_Options" and "button_fov_cancel". Other test files get the same treatment for Shop, Confirm, VisitIsland, go-home and the friend actions.

The frame waits stay as they are. After the options press there are still two frames before TopMenu is read, and after the cancel press there are still 90 frames before asserting that TopMenu is null. The profile helper reads TopMenu straight after the press, as before. I need to check that Press dispatches the click in the same frame, like ShowFriends did; if it doesn't, that helper needs a wait added. The existing assertions already fix the expected results: the right menu ends up on top, and after cancel no menu remains.